Several parts of the Tomcat Windows configurator misbehave. Setting a password digest crashes when server.xml's realm has no CredentialHandler. Users in tomcat-users.xml are matched and created by a `name` attribute, but current Tomcat files use `username`, so existing users are duplicated. A role list such as "manager-gui" is wrongly read as an add/remove request because of its hyphen. Download fetches the Tomcat zip and then deletes it without installing anything. Each of these should just work so that a fresh or existing installation can be configured in one pass.

When a digest is requested, the code turns "sha256" in any letter case into "sha-256" and then calls SetAttribute on credHandler. Nothing guarantees the element exists, and a stock server.xml realm has none, so this ends in a null dereference. The fix is to create the element when it is missing: append a CredentialHandler under the realm, give it the MessageDigestCredentialHandler class name, and then set the algorithm. I build it with the document's CreateElement so it lands in the right document.

In the users file, the XPath matches only `@name`, and new users get a `name` attribute. Real tomcat-users.xml files, including the fixture with `username="admin"`, use `username`. So the lookup misses existing users and appends duplicates. I match `@username or @name` so older files still resolve, and I write `username` on new entries. Two more fixes go in the same block. The no-hashing test compares against Plain, but it should compare against the enum's None value; that is probably the only unhashed member, and I still need to confirm the enum. The add/subtract detection uses roles.Contains("+") or Contains("-"), which fires on any hyphenated role name such as manager-gui. I split on commas instead and check whether any trimmed entry starts with + or -. That keeps "+admin,-c" working and leaves "manager-gui,c" as a plain replacement.

Download has two faults. DownloadFile writes to outputFile, not to the temp file it just created, and after download the file is deleted unused. I assign outputFile = tempFile in the call so the catch block and the later cleanup both point at the real file. Then I extract the zip beside it into outputFile + ".dir", move the single apache* folder to HomePath, and remove the scratch directory before deleting the zip. Some failure modes stay open. If the archive has no apache* folder, indexing [0] throws. If HomePath already exists, Directory.Move fails. A failure midway leaves the .dir folder behind.

Tests should pin down four things. Setting a digest on a realm without a CredentialHandler adds exactly one handler with the correct className and algorithm. Updating "admin" modifies the existing `username` entry and adds no second one. "manager-gui,c" replaces roles, while a list with "+x" or "-c" entries merges. After Download, HomePath holds the folder's contents and no temp leftovers remain.